Two things break for existing users. People who saved their login before the switch to per-Windows-user encryption can no longer be logged back in at startup, because that older saved account data can't be read any more. Sliced upload of a normal deck should reliably report success and leave the document in the cloud list, and the test should require exactly that.

Today `EncrypUtil.DESDecrypt` only calls `ProtectedData.Unprotect` with `CurrentUser` scope. Account info saved by earlier builds was DES-encrypted, so `Unprotect` throws a `CryptographicException` and `CXRibbon.FillUser` cannot restore the login. Existing blobs carry no format marker, so I can't check a prefix to pick the scheme. I'll keep per-user decryption as the first try. On `CryptographicException` I'll fall back to DES using the old 8-byte key and IV, kept as private constants. The next save then writes the per-user format, so the old data moves over by itself. The test builds a DES ciphertext of `user.id` with the same key and IV and checks that `DESDecrypt` returns the plain text.

In the slice upload loop, the result of `NetworkUtil.uploadePPTSlice` is thrown away, so `pptID` is never set from the server. That probably explains why the test only asserted that the return value agreed with the document count. I'll assign `?.result?.id` on every slice. The comment says the server returns the combined file's ID once the last slice arrives, so the value left after the loop is the right one. The test should then require both that `AddPPTBySlice` returns true and that `getSuperDocs` lists more documents than before.